The social tests leave two visible results unchecked. In the proposal-refusal test, nothing checks that a mail with an item attachment shows the item's count and name when it is opened in the new-mail panel. In the loudspeaker test, nothing checks the big-loudspeaker count the player sees. Both labels could break with every test still passing. The tests should pin what the player actually reads on screen: the attachment's count and name (Job 54), and the count of big loudspeakers she owns.

ProposalIsRefusedAndTheProposerIsTold currently has bob propose (3000/3001). Alice refuses through the newer mailbox's ButtonRefuse, and bob gets "alice-Refused" in his 1801 reply. I can make the same test cover Job 54 cheaply. Before alice enters the room, bob also sends a flowers mail with 784, targeting alice, item 800001, count 3, and waits for 785. After the refusal, alice taps the mail's row, "PlayerList/PanelNewMail/MailTitle/ItemMail : 1/Button". Then I wait until LabelTimes and LabelAvatarName together read "X3Rose". I use Until rather than a plain assert because the mail detail probably arrives asynchronously from the server. I join the two labels into one string so a single condition checks both the count format and the name lookup. Which row index the flowers mail ends up at needs a check against the list ordering. I believe index 1, with the proposal mail at 0, but I should confirm this.

In the loudspeaker test, after the tip-3 toast, I assert that CycleText/BigLabaCount reads "0", since she owns no big loudspeakers. Other test files gain similar label checks (VIP levels, onlooker count, the prople timer label). The pattern across all of them is the same: assert the text the player sees, not internal state.